Throughout the strength and entry-filter indicator classes, per-bar arrays are sized as NumRec - 1 + 1. That is VB-style upper-bound arithmetic carried into C#, and it obscures a simple fact: each array has one slot per record. Readers stop to check whether the size is off by one, and one file even has a comment explaining it. The arrays should be sized plainly by record count, and the allocations should behave exactly as they do now.

Every one of these allocations sizes its float array as oDP.NumRec - 1 + 1, or DP.NumRec - 1 + 1 for the group or index series. That is the arrays in Plot (SGS, SGSr, afLines1, afLines2, afLongIndicator, afShortIndicator), the output arrays assigned in GetEntryFilterData, and intermediates like TI30EMA, CCI, R2VRatio and GapCounter. C# array sizes are element counts, so the expression always equals NumRec. The loops run up to NumRec - 1 inclusive, which fits an array of NumRec elements. The form reads like an upper bound converted mechanically, and it makes reviewers check for an off-by-one that isn't there. I will write NumRec directly everywhere it appears. That also makes the explanatory comment in the NSVelveZo indicator unnecessary, so I'll remove it.

Runtime behaviour is unchanged. TI30EMA is still sized by the group's or index's DP.NumRec, not the stock's, and I'll keep that distinction. Where GetEntryFilterData reallocates afLongIndicator before an early return, the order stays as it is, so callers see the same replaced, zero-filled array on failure. An empty series with NumRec 0 still gives a zero-length array. If NumRec were negative it would throw just as before. Since the arithmetic is identical, a test only needs to confirm that Plot and GetEntryFilterData produce the same output lengths and values as before for a normal series and an empty one. I still need to search the remaining indicator files for any other - 1 + 1 sizes.